In the scene 7 main puzzle, when a wrong answer breaks the key hole, the broken key hole can still be clicked while the next button waits. It should stop responding once broken and become clickable again when the player moves to the next question.

Right now, a wrong check plays the reading of the right answer, swaps keyHole_obj's sprite to brokenKeyHole_img and shows nextBtn_obj. Its BoxCollider2D stays enabled, so the broken key hole still takes clicks and can probably start the check logic again. When the next-question path runs, it increments questionNum, calls keyHole_obj.SetActive(true) and hides the next button. It never touches the collider. I'd rather not deactivate the object, because the broken sprite should stay visible until the player moves on. Turning off only the collider keeps it on screen and stops input. The rest of the object stays as it is.

Because the collider is off after a wrong check, the next-question path has to turn it back on explicitly. SetActive(true) alone won't do that. The challenge test should check that after the wrong answer the key hole shows the broken sprite with its collider off. After clicking next, it should be back to normalKeyHole_img. That test's name and expected sequence need updating to match.